In the Steam player service, the regex that reads the player's display name from the profile XML is named as if it captured a Steam ID. Readers take it for an ID parser. Give it a name that says it extracts the player name, with no change in behaviour.

The static compiled regex, SteamIdRegex, matches the steamID element in the profile XML returned for a steamId64 and captures a group called "name". On Steam that element holds the player's display name, and both call sites treat the capture as a name: one in the lookup that fetches the XML, the other next to the name and avatar locals. The field name describes the tag, not the data, so I'm renaming it to PlayerNameRegex.

The pattern, the options and the "name" group stay exactly as they are. I'll only update the two places that call Match. Renaming the capture group or rewriting the pattern would mean retesting the CDATA handling, and that's more than this cleanup needs. The field is private, so nothing outside the class should break. Still, I'll search the project for any leftover references, such as in tests or comments. Existing tests that parse sample profile XML, with and without CDATA, should still pass and return the same trimmed name.